Several unit tests hard-code CRLF line endings in the output they expect from the serializers, so they fail on Linux and macOS, where writers emit the platform newline. The tests should pass on any OS while still checking the exact serialized text.

This test serializes a table to a string stream twice. The first time it writes the "Data_Arrays" title and the column header. The second time it adds a row, and the test compares the output with literals that end every line in "\r\n". The writer probably ends lines with WriteLine, which uses Environment.NewLine. On non-Windows systems that is "\n", so the compare fails even though the output is correct. The same pattern shows up in the comment, CSV and SNMP map-descriptor tests, so they all need the same treatment.

I'd rather keep the literals readable as they are and call Replace("\r\n", Environment.NewLine) on them. The other option is to force the writer's NewLine to CRLF, which would change production behaviour. Rewriting the expected strings by hand would be harder to read. The test should still pin down the exact title, header and row text, and the trailing newline after the last line.